Raising a room's load does not carry the new flow all the way up to the boiler. Sections further up, especially ones fed through a riser listed later, keep stale flows, so the pipe sizing form and the report show wrong values. Recomputing the project should update every section up to the boiler.

Today `Calcola` on the project does nothing until a least favoured room is set (`mIdLocSfavH <> 0`). It computes the manifolds first so their totals reach the matching Tratti entries, then calls `Calcola` on each section in list order. Nothing there sums a section's feeders into the section above it. The pipe form makes up for this by calling `CalcTubi(T.IDtuboIn)` after an edit, but that reaches only one level. Since Tratti can be listed in any order, a main line that sits before the riser feeding it never gets the riser's updated flow.

I'll run `CalcTubi(i)` for every section, Tratti.Count times over, inside the section loop. Each pass probably carries the sums one level further up, and a chain can't be deeper than the number of sections, so that is enough. It is simpler than sorting the sections by `IDtuboIn`, and the fixed bound stops a bad `IDtuboIn` loop from running forever. The cost grows quickly with the number of sections, but projects are small. The callers also need to change. FrmTubi should call `Prog.Calcola()` when it loads and after edits, then reload all rows. FrmRelazione should recompute before it builds the report. A test should set up two manifolds, with the first feeding a riser listed after the main line. After raising `PhiH` and recomputing, it should check that the main line's `Mh` equals the sum of the two manifolds' `Mh`.